The DAM connector has redundant qualifications scattered around. The endpoint constructors name the static `_mediaContentActionDescriptor` field through its own class name, and nearby files use fully qualified type names or temporary variables. The code should read cleanly, with no change in behaviour.

Both `ObnetroMediaAssetEndpoint` and `ObnetroMediaAssetPreviewEndpoint` pass their own static `_mediaContentActionDescriptor` into the `EndpointMetadataCollection` in the base constructor call. Each one prefixes the field with its own type name, even though the field is already in scope inside that type. The sibling attributes, `_authorizeContentAttribute` and `_authorizeEditAttribute`, are used unqualified in the same argument list, so the prefix is just noise and reads inconsistently.

I'll drop the class-name prefix in both constructors. That's purely cosmetic: the same static field resolves, and the endpoint display names and metadata order stay as they are. I'm not touching the fact that both endpoints use the name "ObnetroMediaAssetPreviewEndpoint". That's outside this tidy-up and probably needs a separate look.

The same sweep takes in three other spots:
- adding `using` directives in place of the fully qualified `List<>` and `IModelTransformContext`;
- returning the DTOs directly instead of going through a `data` local.

No new tests are needed. The existing tests should still pass, and the project should still compile.